The InitializeComponent code in the AddWord form and the other MorphAnalyzer forms does not follow the usual Windows Forms designer layout. Each Controls.AddRange call is fed from a separate local array named control1, control2 and so on. This makes the code harder to read and may upset the designer when it reads the code back. The forms should use the standard inline form, with the same controls added in the same order.

Right now, AddWord's InitializeComponent builds a local Control array, control1 for panelTop and control2 for the form itself, and then passes that variable to Controls.AddRange on the next line. The Windows Forms designer normally writes AddRange with the array created inline. These throwaway locals are probably what the designer's code reader chokes on, or at least they make the generated region look foreign. At run time the behaviour is the same either way, because the same array reaches the same AddRange call. So I can fold each local into the call and change nothing else. The element list and its order must stay exactly as they are, since AddRange order sets z-order and docking precedence. panelTop is last in the form's list and is docked to the top, so it must stay last. The first element on panelTop, llblKeyboard, must also keep its place.

The same pattern shows up in UpdateDelete and the other morphology forms, and also in a form in the PunjabiGrammarChecker namespace. I am fixing them all together so the codebase stays consistent. I will keep the statements where they already sit among the neighbouring property assignments, so property order does not shift. There is no logic to test. What I will check is that every form still compiles, shows the same controls in the same layering, and opens cleanly in the designer.